On the minimap in rotating mode, the player's view cone does not point the same way as the player arrow. The map turns with the camera, and the cone ends up showing a heading the player is not facing. In fixed mode the two already agree. The cone should always show the same heading as the arrow, in both orientations, so the minimap reads correctly while turning.

Right now the cone's localRotation is identity when the container rotates and Euler(0, 0, -yaw) when it is fixed. The old comment assumes the container "already supplies the turn", but that turn is the container's +yaw, which the cone inherits. The arrow instead shows the player's own heading, which in rotating mode means pointing up. So the cone carries the map's rotation and not the player's. The fix is to give the cone -yaw in both modes. With a fixed container that is the heading itself. In rotating mode it cancels the container's +yaw, so the cone points up like the arrow. I could have added a separate rotating-mode branch, but a single expression is simpler, and the rewritten comment explains why it holds in both cases. The size writes and localPosition stay the same.

Separately, MarkerIcon.Create's fourth parameter is probably renamed to withDistanceLabel, since it controls a distance label and not "player-ness". The named argument at the marker call site has to follow, and I need to check the other Create callers. A test should set a non-zero yaw in rotating mode and check that the container and cone rotations combined match the arrow's heading, plus the same check in fixed mode.